When a device is authorized again, or closed and then authorized again, a live view that is already open should keep receiving frames. The current test only checks video on a fresh subscription after each authorization, so it cannot catch an open stream that stalls after reauthorization. Live video should continue across reauthorization, and the test should prove it.

Right now AuthorizingAgainAndAfterCloseGivesNamesAndVideo takes the first stream of the first channel inside each of its three attempts. It subscribes a fresh frame counter, waits for more than five frames, and then unsubscribes. Each attempt therefore starts from a clean subscription. The case users hit, a viewer that stays attached while the device reauthorizes, is never exercised. On the stream side, CheckAndResumeGettingFrameData only moves to AttemptingToGetVideo once both _deviceIsConnected and _selectedStreamIsConnected are set. When reauthorization makes the device drop the selected connection, ParentStream.SelectedConnection becomes null and the connection-connected signal probably never arrives. Playback then waits forever.

I'll relax that condition so a null SelectedConnection no longer blocks resuming once the device is connected. I prefer this to re-subscribing the stream in tests, because re-subscribing would only hide the stall. The test will take the stream once and subscribe a single handler in the first attempt. Each attempt records the current count and waits for more than five new frames past it, including the attempt that follows Close. The handler is detached after the loop. The existing checks on channel names and on the final Disconnected status stay as they are.